Deleting an outgoing row on the VAT 05 outgoing save page can remove rows belonging to other returns or clients, because only the row number identifies what to delete. A delete should affect only the current master record and client's row.

Right now the delete path builds a command for the stored procedure usp_rvt_05_Outgoing with @QryType set to 2 and passes only @RowNo before calling ExecuteNonQuery, whose count goes into recDeleted. A row number on its own probably isn't unique across forms, so the procedure either deletes matching rows from every master and client or has to guess the context. The page already has MasterId and ClientId available, so the fix is to send them as @MasterId (Int64) and @ClientId (String), next to @RowNo. That way the procedure can narrow the delete properly. Trying to make row numbers globally unique in the page instead would be a much larger change.

The stored procedure's QryType 2 branch still needs checking. It has to declare these parameters and use them in its WHERE clause. If it doesn't, the extra arguments either cause an error or change nothing. I also need to confirm that MasterId and ClientId are filled in when this code runs and not empty. A test should create the same row number under two masters or clients, delete one of them, and check that recDeleted is 1 and that the other row is still there.